Nothing in the test suite checks how a CAD drawing is imported into a drawing area. If the import broke, nobody would notice: a closed polyline could lose its closing segment, its colour could go wrong, the drawing's bounds could be wrong when the file has no header extents, or a binary drawing file could be misread instead of refused. A regression test should pin down the current import behaviour so that later changes to the converter cannot silently break loading of customer drawings.

`dxArea.ConvertAutocad` takes a file path and returns a byte buffer. It also returns the drawing's rectangle through an out parameter. From how I plan to read the buffer, the layout is an Int32 segment count, then 16 bytes I skip (probably bounds or header data, which still needs a look), then one record per segment: four colour bytes and four floats for the two end points. I want a test that exercises the paths most likely to regress. The first is an LWPOLYLINE with the closed flag (group 70 = 1), which should produce three segments for three vertices, the last one running from the final vertex back to the first. The second is colour index 62 = 3, which should come out as the bytes 255, 0, 255, 0 on every segment. The third is a file with no HEADER section, where the rectangle has to be computed from the segments themselves, giving (-10, 5, 40, 40).

I write the file to a temp path in the test and delete it in a finally block, so no fixture file is needed. I build the text with "\n" separators to keep it platform-independent.

For the second half of the test I overwrite the same file with a short binary-looking signature followed by zeros. The converter should throw `NotSupportedException` rather than parse garbage. The test checks the first and last segment end points exactly: the last one proves the closing segment exists. I leave the middle segment loose so the test does not over-specify the output.